The worm's starting direction is hardcoded as moving right in two separate places: once when the worm is built and again when a new game begins. If someone changes one and forgets the other, the two drift apart. The start direction should be defined once.

Right now the constructor passes (int)moving.RIGHT into the Worm it creates, and newGame() resets direction to (int)moving.RIGHT on its own. These are the same fact written twice. If someone changes the initial heading in one spot only, the worm's internal starting direction and the form's direction field no longer match at the start of a game. I'll introduce a private const int next to boardX and boardY, since those already hold the board's fixed setup values, and use it in both places. I don't want to make newGame() read the direction back from the worm, because newGame() clears the worm's points and I haven't checked what Worm keeps after that.

Nothing else in the file needs to change, and behaviour stays exactly the same: the worm still starts moving right. The check worth making is that a fresh game and a restarted game both begin with direction equal to the value the Worm was constructed with.